The store tests are not driving the store the way a player does. Each one patches placeholder tiles onto the page scripts and calls the store's handlers directly, because the Store scene roster lacks much of what the real scene holds. That hides real gaps. For example, a new player with no saved "UseWeapon" entry has no starter loadout when they buy or equip.

The Store scene should be playable by clicking buttons by name alone, starting as a fresh player. The tests should then cover what a player actually does:
- buying weapons, shoes and items, with a purchase refused once the player can't afford it
- equipping armor as well as weapons
- buying a hair style, including a refusal when coins run short
- opening the treasure box and closing the prize popup
- returning from merge

Today the store tests open the Store scene, but before any click they reach into the page scripts. They assign throwaway tile arrays to BtnIcon, ImgEquip, ImgBG and LabName through a small Tiles helper. They give the merge page a hand-made item. They pick items by calling CamStoreMainScript.OnButtonClick or ButtonEvent directly. They also click with full paths like "StoreMain/BtnWeapon" and ignore whether the click landed. So the tests prove the handlers work once someone else has built the scene. They say little about whether a player could get there.

The real need is in the Store roster. It lacks the tiles, the StoreBack groups and buttons, the fashion page, the money and badge digit sprites, and whatever else the pages look up. Now that the roster describes those, every tile and button should exist, and a test can press buttons by bare name the way the harness's Start.Program.Click allows.

That click returns a bool. I'll wrap it in a Click helper that asserts each name was clicked. Where a button should be greyed or out of reach, I'll assert the direct call returns false instead of letting it pass silently. Examples are BtnBuyUp when the next item level costs more than the player holds, BtnExchange without enough badges, and BtnEquip on an unowned weapon. Dropping the test-side patching is deliberate. Keeping Tiles around would let the roster drift again without anyone noticing.

Playing as a new player exposes a real gap. CamStoreScript reads "UseWeapon" with no fallback. An unset preference yields an empty string, so buying or equipping finds fewer than three slots and quietly does nothing. A fresh save should behave as if the starter weapons 1011,1021,1031 were equipped. So each read of that key in CamStoreScript gets that default. The comment about empty entries should now say "empty" rather than "unset", since an unset key no longer produces them. Similar reads on the other pages probably deserve a look.

The cases worth pinning down follow one path with exact numbers.
- Coins path: start with 1300 coins and buy two weapon upgrades to reach 1100 then 900. The slot moves to 1012, the store data starts "1011:3:", and the store file is written. A shoe purchase leaves 400 with shoes data "2011,2021". An item purchase leaves 150, sets "UseINN" to 3041, and then refuses the 500-coin next level, so coins stay 150 and item data is "3010,3030,3041".
- Equipping: an unowned weapon cannot be equipped. Swapping into slot 2 through BtnOK gives "1031,1011,1041". Equipping armor into slot 1 gives "4211,4111".
- Fashion: the suit is reached through BtnFashion before BtnSuit. For hair, a player with no avatar code has one saved the moment a style dresses the store's doll. Buying from 300 leaves 100, and a second style is refused at 100.
- Raffle: after a couple of frames the opened box_paper clone is gone and PrizeUI appears, then closes on BtnOK.
- Merge: btnBack returns to WeaponUI.
- Skills: the existing flow runs through BtnEquip before BtnSlot3.

Other suites change in step. The free-badge test and the billing boot test should also reach the store through the real roster and buttons instead of hand-building MetapsMain or product objects. The billing test should now also try the VIP product, dismissing whichever popup appears.